When a save fails because of a foreign key violation, `InvalidEntityException.RelatedEntity` holds more than the referenced table's name. Callers want exactly the schema-qualified table, such as "dbo.Categories", so they can compare it directly or show it to users.

Saving an orphan product with no category throws `InvalidEntityException` with `ErrorType.WrongForienKey`. The current test only checks that `RelatedEntity` starts with "dbo.Categories". That weak check hides the real behaviour: the value probably carries whatever follows the table name in the SQL Server error text, such as a closing quote or the column part. The cause is most likely the code that pulls the related table out of the server message. It finds where the name starts but does not cut it off cleanly at the end.

I could loosen every caller or strip the value in the tests. A consumer, though, should be able to match the value exactly, so the fix belongs in the extraction code, which still needs a look. Edge cases include schema names that contain dots and messages that do not match the expected shape. The new related-object tests also expect `RelatedEntity` to be exactly "dbo.Region" when a territory references a missing region. The product test should assert equality rather than a prefix, so that exact value is pinned.